When two videos come from URLs that end in the same file name, such as "clip.mp4" and "clip.mp4?take=2", playing the second one from the cache can make it open the first one's file, or overwrite it. Each cached video should open its own local file with its own content, so the right clip plays and earlier files stay intact.

When a video action is clicked, ActionVideoPresenter ends up with a local file path in State.Value.Video, and the bytes come from BinaryCache. I suspect the local file is named from the last segment of the URL. The query string is not part of the path segments, so "clip.mp4" and "clip.mp4?take=2" would both map to the same file name. The second video then reuses or overwrites the first file. I want the local name to depend on the whole URL, query included, so different URLs never collide. I also want to keep the extension, since the player probably relies on it to pick the format. Reusing one file per URL is still fine: the same URL can keep mapping to the same path.

The test puts two different payloads, {1} and {2}, into the cache under those two URLs. It then clicks "clip" at point 2, closes the video, moves to point 4 and clicks "clip2". It checks that the two paths differ and that the first file still holds {1}. That second check is what catches an overwrite, not just a name clash. I need to confirm that tour 501's stub data has a "clip2" action at point 4 pointing at the "?take=2" URL. The test also depends on RunUntil waiting for State.Value.Video to be set.